Several repository tests for video cuts, storyboard–video relations and voice-role relations assume that rows come back in insertion order. The queries make no ordering promise, so these assertions can fail even when the stored data is correct, for example if the database or a query plan returns rows in a different order. The tests should check which rows were stored and read back, and what they contain, without depending on row order. This keeps the suite reliable and catches real regressions rather than ordering noise.

Right now the cut test inserts two cuts for mission 7 and compares GetVideoCutsByMissionId(7) against the exact sequence "cut1.mp4", "cut2.mp4". It then reads FEndTime from stored[0], which quietly assumes the first row is cut1. The relation test compares GetByStoryboardIds over storyboards 1, 2 and 3 with the sequence 10, 11, 12. The voice-role test compares GetByStoryBoardIds with 6, 7, 8 in the same way. None of these calls is documented to sort its results. So these tests are checking an accident of how the rows happen to be stored, not the behaviour the repository actually promises.

I could add ORDER BY clauses to the repository queries, but that changes production behaviour just to please tests, and callers probably don't need any order. It's better to make the assertions order-insensitive. I'll apply Order() to the projected values before comparing, since the expected arrays are already sorted. For the end-time check I'll find the row by its path with Single(c => c.FFilePath == "cut1.mp4"). That way I assert on cut1 itself and don't care where it sits in the list. Single also fails if the path shows up twice, which is a useful side check. This matches the style the new storyboard and subtitle tests use, where they also call Order() on read-back values.

Assertions that already go through Assert.Single, like mission 8's "own.mp4" and the post-delete checks, don't depend on order, so they stay as they are. What the tests should still pin down is the exact set of values returned, the mission and storyboard filtering, and the fields on the specific row that was inserted.